In the CalUI property-edit handler, the prompt dialog local is named `myPD`, an unclear abbreviation that makes the edit flow harder to read. It should get a descriptive name, with no change in behaviour: the value is still written only when the user confirms with OK.

Right now, when a property is not ReadOnly, the handler builds a PromptDialog with the localized "ENTER_NEW_VALUE" text and preloads TextBox1 with myProp.ValueAsString. It switches the dialog to multi-line mode when targetWindow.ScalingProp.SelectedScaling is ScalingTypes.MultiLine, then shows it modally. It writes the text back only when DialogResult has a value and that value is true. The only problem is the name `myPD`. Next to `myProp` it reads like noise, and "PD" says nothing about what the object is.

I'm renaming the local to `prompt` and touching every use: the text preload, the SetMultiLineMode call, ShowDialog, both DialogResult checks, and the final read of TextBox1.Text. I'm not folding the nested HasValue/Value checks into a single comparison against true. That would be equivalent, but it goes beyond a rename, and the existing comment already explains the OK-only rule. The variable is method-local, so nothing outside this block needs to change. Existing tests should pass unchanged. The key behaviour to keep covered is that cancelling or closing the dialog leaves ValueAsString untouched.